The results-tree split "open" button decides which editors and viewers to offer from the selected item's type, but it still refers to item-type names that do not match the results types (jobs, routes, cables, fibers, folders, traces and images) or the open-type names the results selector uses. As a result it does not build against them, and the menus do not line up with what the user selected. It should offer the right editor or viewer for each kind of results item, so that picking a job, cable, fiber or directional trace opens the correct tool.

Right now this control switches on ResultsItemType values such as Ibsen_Pre, Ibsen_SM1 through Ibsen_SM4, Ibsen_SpanLoss, Ibsen_OPM, Dark, OlmhUnlock, Bundle, TestStandApp, InputFileAnon, InputFileExist, Reference, SSRSProperty, MasterSlaveDelimited, ModuleMotherCSV and Vni. It also compares the selected open type against DDOpenType.NONE. The results tree and the selector that stores LastPath work with a different vocabulary: Job, Route, Cable, Fiber, Card, Drive, Folder, Trace with its AZ/ZA/M/AZM/ZAM/Backup variants, OPM, Image, ImageAZ, ImageZA and None. The open-type enum spells its empty value None. Until these match, the button cannot build against them, and even where a name happened to match, its meaning would not.

My approach is to map each old case to the results type it stands for in this control and leave every branch body as it is. In the per-item switch, the drive, card and folder cases only set the Edit caption. Job and Route enable batch edit when any trace is present and the OLTS editor when any OPM file is present. Cable does the same and also enables the OPM editor when an old-format OPM report is found. Fiber switches the caption to Open Viewer and hands off to ActivateFiberMenuItems. Trace, TraceBackup and TraceM enable the trace editor. TraceAZ, TraceZA, TraceAZM and TraceZAM each enable their own single-mode or multi-mode viewer. OPM enables the OLTS editor and, when the version check allows, the OPM editor. The image types and None do nothing. The earlier switch that picks the default open action for trace-like types gets the same seven trace names.

The per-file scan keeps its current behaviour. Plain Trace and the image types contribute no menu entry there, while TraceM enables the trace editor and the directional traces enable their viewers. That scan differs from the per-item switch, which does enable the trace editor for a plain Trace. I leave that difference as it is for now and only note it so it is a deliberate choice rather than something missed.

The delicate part is the ordering comparison. The old-OPM check runs only when item.Type >= Bundle, and Bundle becomes Cable. That is only correct if Cable sits in the enum after Job and Route and before the file-level types that should qualify. I still need to check the declaration order in the test-data enum. A rename alone does not guarantee that the threshold still cuts the range in the same place. If the order is different, a cable or fiber could silently skip the old-OPM check, or a job could start running it.

Beyond this file, the DDOpenType enum has to exist with a None member. Every caller that compared against NONE, including the path where the type-selection dialog is dismissed, needs the new spelling. The results selector's LastPath switch is being moved onto the same type names, and the two should agree on what each type means.

Tests should pin down the menu state for each item type. Job and Route should enable batch edit and OLTS only when traces or OPM files are present. Cable should additionally gate the OPM editor on an old-version report, including the case with no files passed in where the item's own report is checked only if its first file is OPM. Fiber should show the Open Viewer caption. Each directional trace should light up exactly one viewer, and the image types and None should enable nothing. One more test should confirm that cancelling the type chooser returns None and does not trigger the base click.